When a screen-space segment crosses more than one active platform line, the platform lookup returns whichever platform it checks first instead of the one the segment reaches first. Landing, and running from one platform onto the next, then pick the wrong ground. The lookup should return the nearest crossed platform, measured from the segment's start.

GetPlatformPlane walks every activated platform in platformLists and runs a segment–segment intersection between screenFrom→screenTo and each platform's line. At the first hit with t and u both in [0,1] it sets hit and returns. So the result depends on the order of the dictionary and the lists, not on geometry. That order is meaningless, and it starts to matter now that the player probes a vertical reach around its feet to run on to an adjacent platform. It also matters for a landing segment that passes through two stacked lines. I will track a nearest platform with a nearestT that starts at 1. The test becomes t <= nearestT, and each closer crossing updates hit, nearest and nearestT. The function returns nearest at the end.

Sorting the platforms first is not needed, because a single pass that keeps the smallest t is enough. On an equal t, the later platform wins, which is acceptable. With no crossing, hit stays at Vector2.zero and the function returns null as before. A test should set up a line above the spawn platform and cast a segment downward through both lines. It should assert that the upper platform comes back.